Printing a study from the export view should rely on the same study loading and local-file lookup that CD export uses, and talk to the chosen DICOM printer directly, as sending to a node now does. The images should go on as many films as they need, each holding the chosen rows times columns, with the last film taking whatever is left over. When nothing can be printed, the user should get a clear reason: an empty study, the path of an image that cannot be found locally, or the printer's own error.

Today Print hands the instance list, the selected printer, the film rows and columns and the copy count to a DicomPrintManager and passes on its boolean result and ErrorMessage. GetPrintInstances collects the study's images through DicomSendManager.GetStudyInstances. The send view model is moving to CDExportManager.GetStudyInstances, which reads any series whose Count is zero before adding its images, and to a DicomAssociation built from CommonConfig.Handle.LocalAETitle. So the older managers are probably on their way out, and print has to stop depending on them. I point GetPrintInstances at CDExportManager and leave its single-image filtering alone.

In Print I open one DicomAssociation to the printer's TargetAE, TargetIP and TargetPort. I build the display format "STANDARD\{columns},{rows}" and fill a film list with local paths from CDExportManager.GetLocalFile. The film goes to association.Print when it reaches _filmRows * _filmColumns images or when the loop hits the last instance, so the leftover images still print. Success becomes simply message == null, which lets me drop the separate result flag. The same value goes to PrintCompletedEvent and is the return value, which matches how Send now reports. An empty list sets "Nothing to print." before the loop, so Print returns false. A missing file sets "Image not found. - " plus ImageServerFullPath and stops before the partial film is printed. A failed Print keeps association.ErrorMessage, and the loop condition on message ends the run. Films printed earlier stay printed. I keep the exception handling as it is.

Tests should check that five images on a 2x2 layout give two Print calls of four and one image with the right display format, and that an empty study returns false with the message. They should also check that a missing file stops printing and names the path, and that a printer failure on the first film prevents the second.